The helpers that handle strings, cursor vectors and the fixed line buffer use opaque two-letter type names such as std.cc, std.oo, std.da and c.nf. These names say nothing about what the memory holds. That makes the pointer casts in the app container, the socket send loop and the tests hard to read and easy to get wrong. The wanted outcome is for every such type to have a descriptive name that matches its role: string, wide string, cursor vector, string vector, allocator or 1024-character buffer. Behaviour and memory layout must stay exactly the same.

Today the app container code treats the start of an AppContainer as a cursor vector and casts it to std.oo* before calling InitCursorVector, PushBackCursor, GetCursorCount, GetCursorAt and DestroyCursorRange. It treats the region at offset 20 as a narrow string and casts it to std.cc* for InitEmptyString and AssignCString. The per-client send path treats offset 68 of the server as a c.nf* line buffer, which is filled by CopyToBuffer1024 and AppendToBuffer1024. Every one of these casts is correct in layout terms, but nothing in the type names tells a reader that cc means a narrow string or that nf means a 1024-byte char buffer.

The problem is purely one of naming. Offsets, sizes and calls can stay exactly as they are; only the names of the pointer types change. The mapping I'm applying follows what the helpers already do: std.cc becomes std.@string, std.oo becomes std.CursorVector and c.nf becomes c.CharBuffer1024. Elsewhere, std.da becomes std.wstring, std.oq becomes std.StringVector, std.ds becomes std.CharAllocator, std.ej becomes std.StringBase, and std.fe and std.fc become the wide base and wide allocator types. The verbatim @string spelling is needed because string is a C# keyword. I could wrap the raw pointers in managed structs with named fields instead. That would rewrite every offset access, and it would risk the layout assumptions the tests rely on, such as the inline buffer holding up to 15 characters and the capacity threshold of 16. Renaming the types keeps the risk near zero.

Since these are type declarations shared across files, the rename has to reach every site that uses them. That covers the std string helpers like ReleaseString, AssignString, GetStringLength, GetStringData and the allocation helper bvl. It covers the wide-string helpers, the allocator stubs, and both test classes. A single missed site means a build failure, not a silent behaviour change, so the compiler finds the gaps for me. I'll also check that no unrelated type in the std namespace already uses one of the new names. The existing std.CursorList and CursorNode are probably distinct and only need checking.

One edge case is the cast of a BasicCursor* to a string pointer in GetStringData((std.@string*)cursor). This relies on the cursor's name string sitting at offset 0, and the rename doesn't change that. The line buffer is still sent with GetStringLength((sbyte*)line), which uses a raw sbyte cast and is unaffected.

The existing tests should pass unchanged apart from the renamed casts. StringPastFifteenCharactersMovesToTheHeap pins the inline-to-heap switch. CursorVectorGrowsAndKeepsItsElements and StringVectorGrowsAndKeepsItsElements pin vector growth. The TUIO tests pin the cursor event names and counts coming through the app container. Passing them confirms the rename altered no layout or behaviour.